The table test that closes the program mid-hand and starts it again writes its own restart sequence inline. The match test has a similar copy, and the lobby login tests have a third, each slightly different. I want all of these tests to simulate a program restart the same way, so the restart behaves identically everywhere and is defined in one place.

In the table test, after the hand starts, the code disconnects SmartFox.Connection, calls DisConnectServer, resets EngineHost, clears DeskIndex and IsRequestHallData, loads "Hall" and runs two frames. The match test has the same lines. LobbyLoginTests has a private Restart that differs in several ways: it keeps EngineHost.PrefsPath across the reset, sets BuildScene to Scenes.Build, and never touches the room connection or DeskIndex. So a "restart" currently means different things in different tests. In particular, I can't tell whether the table test keeps the PlayerPrefs file across the reset. A real relaunch would keep it.

I'll add a single Restart to Harness that combines everything these copies do. It keeps the prefs path, disconnects the room link only when IsConnected, drops the server link, resets DeskIndex and IsRequestHallData, sets BuildScene, loads Hall and runs two frames. The IsConnected guard matters because the login tests call it with no room link open. The table and match tests then call Harness.Restart, and the private copy in LobbyLoginTests goes away. All three tests should still pass. The login tests should still see the remembered username and password after the restart.